The remoting wrapper properties return a proxy object even when the underlying native value is null. Callers asking for DelegateDlg, Plugin, Ro, Sfx or Ip get back a wrapper around null instead of null. That means a plain null check cannot tell "not set" from "set", and the failure only shows up later when something is called on the empty proxy. These getters should return null when the native value is null.

Each reference-typed getter in this class reads the native field through Impl and passes it straight into a new wrapper constructor, such as RSFXParamDlg, RMSPlugin, RRollout, RSpecialFX or RIRendParams, together with __Sync. The existing comment on DelegateDlg even documents this: the native value is wrapped even when it is null. The cause is simply that nothing checks the value before wrapping. The fix is to read Impl.X once into a local and return null when it is null, otherwise the wrapper. Reading it once matters because each Impl access may cross the remoting boundary. Making the wrapper constructors null-tolerant would not help, because a constructor cannot return null.

The same pattern exists in many sibling wrapper classes: dialogs with Mtl, Ip, TexDadMgr and MtlDadMgr, Fx/Node, Rollout, Cd, ActionTable_, and the IValue properties. They all need the same treatment so the behaviour is consistent. The now-false comments describing null-wrapping should probably be updated too. The setters still cast to the concrete wrapper and dereference Implementation, so assigning null still fails; I am leaving that alone here. A test should set each native field to null and assert that the getter returns null, and assert that a non-null field still yields a wrapper.